The style entry in slot 4 of each built-in chart style (the data-label text box) gets its body properties' autofit value from `ChartDefaults.Default2`, an opaque name. Every chart style should use a clearly named default for this autofit setting so readers can see what each entry is meant to do.

Each `ChartStyle` builder but one fills entry 4 with the same body-property setup: insets, `AnchorAlignment` set to `VerticalAlignment.Center`, `AnchorCentered` set to true, and then `AutoFit = ChartDefaults.Default2`; the other starts from `CreateDefaultTextBody()` before setting `AutoFit`. The name `Default2` tells a reader nothing about what autofit value the entry gets. One style file even carries a comment that only repeats the name. I want entry 4 to point at `ChartDefaults.Rect` instead. I'm assuming it stands for the rect-style autofit these text boxes expect. That should be checked against `ChartDefaults` before relying on the label.

I'm changing every style builder that sets entry 4, not only this file, so no style keeps the old reference. Some builders write `global::ChartDefaults` and some plain `ChartDefaults`, and I keep each file's existing qualifier. The stale comment in the one file that mentions `Default2` also needs fixing. Last, I need to search for any leftover uses of `Default2`. A test should build several chart styles and assert that entry 4's `_bodyPr.AutoFit` equals `ChartDefaults.Rect`. It should also assert that the anchor settings are unchanged.